When a battle animation finishes, the coroutine that keeps the animation's sprite in step with the fighter's sprite keeps running. The end-of-animation code tries to stop it, but the call has no effect, so the follower loop goes on updating the renderer after Playing is set to false and the animator is reset. The result is a leftover per-frame update on the animation object and the chance that it changes sprites it should no longer touch. When an animation ends, that sprite-follow coroutine should reliably stop, on both of the end-of-animation paths.

Right now the sprite-follow coroutine is started in two places: in the branch that looks for a matching state by OwnerID, and in the branch that reads the BattleEntity from EntitySource. Both call StartCoroutine with an IEnumerator from CoroutineFollowAnim. Both end-of-animation routines then call StopCoroutine("CoroutineFollowAnim"). As a comment in one of them already says, stopping by name only affects coroutines that were started by name. So these calls do nothing, and the follower keeps going after Playing goes false.

I could start the coroutine by its string name so the stop-by-name works. But the string form of StartCoroutine takes at most one argument, and CoroutineFollowAnim takes four, so that doesn't fit. StopAllCoroutines would stop the end-of-animation routine that is making the call, which is also wrong. The simplest fix is to keep the Coroutine handle that StartCoroutine returns in a private field, followAnim, set it in both start branches, and pass it to StopCoroutine in both end routines. Once that works I'll drop the outdated comment.

There are edge cases. If neither start branch runs, for example when no state matches OwnerID, followAnim stays null or still holds an earlier handle. Unity probably logs an error when StopCoroutine gets null, so I need to check whether that path can actually reach the end routines. If it can, I should add a null guard. In the OwnerID loop, more than one matching state would start more than one follower, and the field would keep only the last one, so I need to confirm only one can match. A test should start an animation, let it finish on each end path, and check that the follower no longer changes the renderer's sprite afterward.